Gameplay tuning numbers are written as bare literals across the codebase, and some are repeated in several files. Examples are the 2048 reference width, the under-6-inch screen boost, zoom limits, timers and level indices. Gather them in one shared, named place so they can be tuned consistently without changing behaviour.

In GameWorld, scaleFactor is computed as 2048f divided by backgroundContainer.BackgroundWidth, and minScaleFactor takes that value before any boost. After that, a device whose diagonal is under 6 inches gets scaleFactor multiplied by 1.2f. The same 2048 appears in the input controller's horizontal-travel and bgToScreenScale math. The zoom controllers clamp against 1.5 times scaleFactor, and those bounds are coupled to this scale. If someone edits one copy of 2048 and not the others, the world scale and the pan limits drift apart.

I am moving these values into shared named constants in the central constants class, which probably already holds other tuning values. I reference them here and not in per-class fields, so every consumer shares one definition. The values must stay identical: 2048 as a float, the strict less-than-6 comparison, and the 1.2 multiplier. A test should pin a 4096-wide background to a scale of 0.5 and a 1024-wide one to 2. It should also check that a screen under 6 inches gets 1.2 times that scale while minScaleFactor stays unboosted.